The consent wrapper in the CIG namespace names its local Java class handle "signInClass" in every method, even though the calls go to a consent helper (resetConsent, showConsentDialog, isLocatedInEU, hasRequestedConsent, hasConsent, isShowingConsentDialog). The name suggests a sign-in API and misleads anyone reading or extending this code. Each method should use a neutral name that matches what the handle really is: a reference to the class named by NativeClassName. The observable behaviour and the native calls should stay exactly the same.

Every method in this wrapper follows the same pattern. It opens a using block around a new AndroidJavaClass built from NativeClassName, makes one CallStatic into native code, and relies on disposal to release the JNI reference. The bool-returning members each call the corresponding native method through CallStatic<bool> and have a catch for exceptions. resetConsent and showConsentDialog call CallStatic with no return value. In all of them the local is named signInClass. That name probably came from copying a sign-in wrapper, because nothing here deals with signing in.

I'm changing the name, not the structure. I could pull the repeated using/try/catch into one shared helper, or keep a single cached AndroidJavaClass. Both options would change behaviour, though. Caching would keep the JNI reference alive, and the existing comment says that releasing it after each call is intended. A shared helper would also alter how the catch blocks read and what they log. So I'm renaming the local to nativeClass in each method. That matches NativeClassName and describes what the handle actually is.

The edge cases stay as they are. Each using block still disposes the class per call. The catch blocks are left alone, and the comments about exceptions and about showConsentDialog only passing the two names are kept. The method-name strings passed to CallStatic don't change, and neither do the callback arguments. I also need to check the rest of the file and similar wrappers for leftover signInClass uses, so the naming is consistent everywhere.

No test should change outcome, because this is a local rename. A quick check is enough: the project compiles and the consent calls behave the same on device. If there are existing tests that mock or exercise these members, they should keep passing without edits.